The user and password code in the storage layer uses local variable names that say nothing about their contents. Names like `temp` hold a role in one place and a `UserDetails` in another. Related storage code has the same problem, with names such as `userDetails1`, `lock1`, `userId` for a user object, and `auditTrailFirst3`. This makes the role mapping, user creation and password validation harder to read and review. Please give these locals names that describe what they hold, without changing any behaviour, stored values or role/enable mapping.

In this file, `temp` is used in three methods for unrelated things. In the user-listing loop it is the `Role` taken from `entry.RoleID`: a trimmed "U" maps to User and anything else maps to Admin. In the add-user method it is the `UserDetails` cast from `newUser`, and its fields are copied into a new `Users` row. In `ValidatePassword` it is the `UserDetails` cast from `userInfo`, and its `PasswordHash` is passed to `VerifyPasswordHashValue`. A reader has to work out the type of `temp` again in each place. That matters here because the comments describe how the RoleID read mapping and write mapping mirror each other, and the code should read the same way.

I'll rename the `Role` local to `role` and the two `UserDetails` locals to `userDetails`. I'm doing only the rename and no restructuring, such as pattern matching or inlining the casts. The change stays mechanical, so reviewing it means checking identifiers and nothing else. The `as` casts and the null check in `ValidatePassword` stay exactly as they are. A null or wrong-typed `userInfo`, or an empty password, still returns false without hashing. A null `RoleID` still throws and is caught by the existing handler. A null `IsEnabled` still counts as disabled. In `ValidatePassword` the new local name matches nothing else in scope, so it can't collide. The add-user method is the same, since its parameter is `newUser`.

The same cleanup applies in the related storage files. In the experiment status update, `userDetails1` sits right beside the `userDetails` parameter, so I'll rename it `currentUser`. In the lock acquisition code, `userId` actually holds a `UserDetails`, so it becomes `user`, and `lock1` becomes `primaryLockEntity`. Inside the `Where` lambda I have to update the reference to `lock1.Id` as well. In the restore path, `auditTrailFirst3` becomes `renameAuditTrail`. The other files that change probably have similar numbered or generic names, and each needs a check that every use site is updated.

Behaviour does not change, so the existing tests should pass without modification. The tests worth having or keeping pin down a few points. A RoleID of "U" with surrounding spaces maps to User, while "u" maps to Admin. A newly added Admin is stored as "A" and every other role as "U". `ValidatePassword` returns false for a null user or an empty password and otherwise defers to the encryptor. A clean build is the main check that no reference was missed.